The junk recycler test only ever presses the value knob's up button before pulling the lever. The value's down button, both of the unit knob's buttons and the measuring-tool icons are never tapped, so a break in any of them would go unnoticed. The test should play the game the way a player does:

- open the ruler from its icon and confirm that the ruler appears;
- use the unit knob;
- reach at least one answer by stepping the value down as well as up.

The outcome still has to match: the same feedback panels appear and the result still posts 80%.

Today the local Measure(length) helper waits for objectCurrentQuestionWindow and taps TapValueUp on listAnswerKnob[0] length times, one frame apart. It then taps spriteLeverKnobSubmit. The run answers 5, then 4, then loops over questions 3 to 5. It expects "\"correct\":\"0\"" in the posted result and a result page showing "24905" and "80%". The scene setup in the player only draws ValueUpButton, so nothing else on the knobs can be tapped yet. It needs the down button and both unit buttons drawn below and above their knobs and wired to their handlers. It also needs the measuring-tool icons placed and wired.

In the test I make Measure take a count of ups, an optional count of downs and a flag for the unit. I build a single sequence of (knob, handler) pairs and keep the existing tap, one-frame pattern, rather than adding separate loops per button. With the flag set, the unit is tapped up and then back down, so the unit ends where it started and the first answer should be unchanged. For the second question I use 5 up and 1 down, which nets the same 4 as before while exercising TapValueDown. Before the first answer I wait for the question window and run one second, probably enough for the icon's slide-in to finish. I then tap objectMeasuringToolIcon[0] to TapIconMeasurement1 and assert that objectMeasuringToolSprite[0] is active.

The feedback panels, the correct count and the 80% are all expected to stay the same. The score shown on the result page changes from "24905" to "24816". That is probably because scoring depends on the extra taps or the time they take. I want to confirm that before trusting the new figure, since the answers themselves should not change.